The preamble display control hard-codes the frequency-list size as a literal 16 and passes a bare 1 as the bar-chart colour mode. Across the WiMax code these magic numbers have to match shared definitions. Replace them with the project's named values so the sizes stay consistent and the intent can be read.

PreambleControl keeps a Hot table of flags, sized 16 by 114: one flag for each of the 16 frequency-list entries and each preamble index from 0 to 113. The constructor clears it with a loop bounded by 16. It also builds its BarChart with a literal 1 as the colour mode. The 16 also appears in other places, such as the code that writes the reported frequency list. If it changes in one place and not in the others, the Hot table no longer lines up with the list indexes. So I size the array and bound the loop with WiMax.FREQUENCY_LIST_MAX. I pass BarChart.CLR_BY_OWNER for the chart instead of the bare 1.

I leave the 114 preamble count as a literal here. It is less likely to change, and a named constant for it would need to be checked elsewhere first. Behaviour should not change as long as FREQUENCY_LIST_MAX is 16 and CLR_BY_OWNER is 1. I still need to look at BarChart and WiMax to confirm both values. A test should check that the Hot table dimensions match FREQUENCY_LIST_MAX by 114, and that the chart still colours its bars as before.